The open-positions badge on the tab goes stale around login. If the count matches the last cached value, logging out and back in leaves the badge hidden. A badge created while there are no open positions also stays visible. The badge should always match the real count after login and at startup.

RefreshOpenPositionsNotification only writes NotificationIcon.Visible and the caption text when the capped count (Mathf.Min with 99) differs from mOpenPositionsCount. That cache starts at 0, so a first real count of zero never updates anything, and the badge made in SetOpenPositionNotification keeps whatever visibility it was built with. The logout branch hides the icon and caption but keeps the cache. After logging back in with the same count, the comparison sees no change and the badge stays hidden.

I want to keep the change check, since it avoids rewriting the UI on every tick, and give it a sentinel that no real count can equal. The count is never negative, so -1 works. I'll start the field at -1 and reset it to -1 in the logged-out branch, so the first refresh after startup or login always applies visibility and text. I'll fix the comments that describe the old behaviour. The other tab item has the same method and needs the same fix. A test should cover two cases: logging out and in with an unchanged nonzero count shows the badge, and an initial zero count hides it.